A barrel whose fire effect or explosion effect is unset breaks the game. Cooling off such a barrel, or letting it burn out, hits a null reference. It also never counts as exploded, so its destruction logic can run again. Such barrels should still ignite, cool down and be destroyed exactly once.

In Burnable, the cool-down branch runs when health rises above fireThreshold while onFire is true. That branch unconditionally destroys activeFire.gameObject. The final destroy routine does the same before destroying the barrel. With no fire prefab, activeFire is probably never assigned, so both paths throw. Separately, isExploded is only set inside the `if (this.explosion)` block. Without an explosion prefab the flag stays false, and the not-yet-exploded path (renderers, destruction) can repeat every frame. I'll guard both activeFire destroys with a null check. I'll also move `isExploded = true` out of the explosion block so it is set whether or not the effect spawns. The sound and instantiate calls stay inside the block.

The test should clear both fire and explosion on the selected barrel and drive it past ignition. It then cools it (onFire false), burns it again, and checks that the barrel is gone. It also checks that a new selectedObject exists, and that bestBurnTime lands in a plausible range, which shows the burn was recorded once.